A reply's data sheet cannot be handled through the shared data-sheet contract the way other sheets can. It also has no record of which request data it answers, and no count of its questions or price-list questions. Code that treats request and reply sheets the same way needs this.

ReplyData today is a plain MarketplaceEntity holding only a few flags such as the questionnaire lock and HasAmendmentIconography. Nothing links it to the request sheet it answers, and it does not claim the IDataSheet interface. RequestData gets that interface at the same time, together with question totals. So generic data-sheet code can't accept a reply's sheet, and a reply cannot report its size. I will make ReplyData implement AlneDex.Entities.Marketplace.DataSheet.IDataSheet. I will add TotalQuestions and TotalPriceListQuestions as nullable ints using the usual SetValue pattern, so "not counted" stays different from zero.

For the link I will add a RequestDataUniqueIdentifier string. A foreign-key id with a lazily loaded RequestData would be the other option, but the identifier is probably what arrives with reply data across systems. I still need to check which members IDataSheet requires. RequestData also gains Description, and ReplyData may need the same to satisfy the interface. The persistence mapping probably needs columns for the new fields. A test should show that ReplyData is assignable to IDataSheet and that the new properties round-trip, nulls included, and mark the entity as changed.